The Choice Based Grade System page lets a user choose exam, batch, branch, subject type and subject, but its Go, Calculate, Generate and Result buttons do nothing, and picking a subject only hides the grid. Users need these to work. Go should give each subject's student count, mean and standard deviation. Calculate should work out and save each subject's grade ranges and show them. Generate should grade every mark from those saved ranges, and should refuse if none are saved. Result should list a subject's students, filtered by result type. Ticking view grade should show a subject's saved ranges.

Today the four click handlers, Btngo_Click, btncalculate_Click, btngenerate_Click and btnresult_Click, are empty. ddlsubject_SelectedIndexChanged only calls hide(). The page already builds a shared `selection` clause and a `parameters()` array for exam, batch, branch and subject type. So the data side is half ready: nothing reads marks yet, nothing writes Grade_Range, and nothing fills Grade or Result in Mark_Entry.

All four buttons need the same thing, the selection's mark rows with subject and student columns, grouped by subject. I plan one query helper that takes an extra filter, a grouping by Subject_No, and one `show` routine that fills FpSpread1 from header strings and row arrays and turns on the report controls. If there are no rows, `show` hides everything and sets "No Records Found". The statistics are the mean and the population standard deviation of Internal_Mark + External_Mark. For the worked example of totals 50, 60 and 70 that gives 60.00 and 8.16.

For the ranges I use a fixed grade list, O down to F. O through C start at the mean plus 1.5, 1, 0.5, 0, -0.5 and -1 standard deviations. That lower bound is clamped into [Min_Total, Max_Total] and rounded to two places, away from zero. P starts at Min_Total and F at 0. Each grade's upper bound is the previous grade's lower bound, and O's upper bound is Max_Total. I considered putting the ranges in a table of their own, but computing them from the statistics keeps the method in one place. Before inserting, I delete the subject's existing rows for that year, month and exam type, so that pressing Calculate twice leaves exactly eight rows, not sixteen. Because of that, `parameters()` has to carry @type, and @result for the Result filter.

Generate first loads the saved ranges for every subject. If any subject has none, it says "Please Calculate Grade Range Before Generate" and writes nothing. That way a batch never ends up half graded. Otherwise each mark gets the first grade, highest first, whose lower bound is at or below the total. F's bound is 0, so any non-negative total finds a grade. Result is "Fail" for F and "Pass" for everything else. The update keys on rowid, which is why the query selects it as Id. Result filters marks by the chosen subject, and by Result unless "All" is chosen. Subject change hides the grid unless chkviewgrade is ticked. When it is ticked, the subject's saved ranges are shown in grade order.

The marks query repeats subject columns across many students. Loading it into a bare DataTable probably takes key constraints over from the reader and then rejects the repeated values. So DAccess's Select should load into a table whose DataSet has EnforceConstraints turned off.

Tests should use the 50/60/70 example. Go should show 3 students, 60.00 and 8.16, and the report controls should be visible. Calculate, pressed twice, should show "72.25 - 100.00" down to "0.00 - 40.00", and Grade_Range should hold exactly those eight rows. Generate before Calculate should give the message and leave the marks unchanged. After Calculate, Generate should assign the expected grades and Pass or Fail. Result's filtering and the view-grade listing also need checks, and changing branch after Go should hide the grid.